The Excel reporting client no longer compiles against the updated shared reporting and diagnostics libraries. The timing event methods now require an extra detail argument. The group-apply enum members have been renamed. Entity identity tree items expose their identity value differently. The client code still uses the old forms, so the add-in can't be built or shipped. Please bring this client in line with the new APIs without changing behaviour. Find/replace timing should report the same start and completion points as before, and the sibling and immediate-descendant grouping commands should act on the same items.

Today this client calls `TimingEventSource.Log.EventStarted` and `EventCompleted` with only an `EventType`. The `CanApply` check pairs them through a `finally` block, so a completion is logged on every exit path. The sibling and immediate-descendant group methods forward `ReportGroupApplyType.SiblingsAsGroup` and `ReportGroupApplyType.ImmediateDescendantsAsGroup` to `CanApplyGroupInternal` and `ApplyGroupInternal`. The find call maps each `EntityIdentityTreeItem` to a `ReportElementIdentity` by casting to `TreeItem<EntityIdentity>` first and then reading `Value`. All three spots break against the updated dependencies.

For the timing calls I pass `string.Empty` as the new detail argument. These events have no extra context, and an empty string keeps the logged payload as close as possible to what it was. I prefer it over `null`, because event sources are probably less tolerant of null string payloads. The same adaptation goes into the find, find-all, replace, replace-all and open-pane callers elsewhere, so every timing site uses one convention.

I deliberately leave the existing timing shapes alone. The replace path still returns early on a null parameter without completing its event, and the open-pane path skips completion on an exception. Fixing those is a separate behavioural change, not part of this API catch-up.

For grouping, I map the old members to `ReportGroupApplyType.Siblings` and `ReportGroupApplyType.ImmediateChildren`. Before I commit, I need to confirm in the enum's definition that these really are renames with the same meaning, not new semantics. If they are, the public method names such as `ApplySiblingsAsGroup` stay as they are, so callers in the ribbon or view models need no edits.

For the find mapping, `Cast<EntityIdentityTreeItem>()` already gives typed items, and `Value` now appears reachable on them directly. I drop the intermediate cast rather than keep a cast to a type the item may no longer derive from. The `as ReportElementIdentity` still yields null for identities that are not report elements, the same as before.

Other files also need matching updates, such as the `ReportMessage` construction that now wraps a `ResultMessage`. Tests should pin down three things:
- each sibling and immediate-descendant entry point passes the expected apply type;
- `CanApply` still emits exactly one start and one completion for the empty-items path and the no-active-workbook path;
- the find mapping turns tree items into the right `ReportElementIdentity` values.